The generated interop wrappers are inconsistent in how they name the local that holds the trace id from InteropTrace.Log.BeginNativeCall. The id is passed on to EndNativeCall or HandleDestroyed, and each wrapper calls it something different: __tracedCallId in the dictionary wrapper, beginNativeCallId in the image frame wrapper, __navTok in the feature form wrapper, logCallId in the export task wrapper. Every wrapper should use one plain name for this local. Then the generated files read alike, can be searched and diffed across types, and reviewers stop asking whether the different names mean different behaviour. Behaviour and trace output must not change.

Each generated method in the dictionary wrapper brackets its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or IntPtr.Zero, and stores the returned long in a local called __tracedCallId. After the native call it passes that id to EndNativeCall, together with either __retVal or IntPtr.Zero and the native error handle. In PrivateDestroyHandle it passes the id to HandleDestroyed instead. The other wrappers follow the same pattern, but the local is named beginNativeCallId, __navTok, or logCallId, and in one case it is declared with var instead of long. Apart from that var declaration, the local's name is the only thing that differs. Because nothing in the code states a reason for the variation, a reader has to check each file to confirm it means nothing.

I am choosing the name callId. It is short, it says what the value is, and it fits the BeginNativeCall/EndNativeCall pair. I am not keeping the double-underscore prefix that __tracedCallId and __navTok use. The other generated locals with that prefix, such as __retVal and __outErrorHandle_native, hold marshalling state or native results. This id is a tracing token and does not need to be set apart that way. The unclear name __navTok is the main case I want to remove. In the export task wrapper I will keep the var declaration and change only the name, so this stays a pure rename with no other edits mixed in.

I need to check for name collisions. None of the methods I am touching already declares a local or takes a parameter named callId. The parameters are key, value, position, keyArray, dictionary2, newValue, keyType, valueType, errorInfoHandle, feature, definition, image, extent, quadrilateral, uri, and portalItem. So the rename does not shadow anything or cause a conflict. Property getters have their own scope, so reusing the name in every accessor is fine. Constructors that chain to this(IntPtr.Zero) also declare the local fresh in their own body.

These files are generated, so renaming only the outputs would be undone the next time they are regenerated. I also need to update the generator templates, and probably more than one, given how differently the files are written. I also need to rename the local in the other generated files that are not part of this set. Some code may refer to the old names textually, for example analyzers, grep-based checks, or snapshot tests of the generated output. That still needs a look, and any snapshots need updating to use callId.

The order of operations stays the same. The native name strings and the arguments to BeginNativeCall, EndNativeCall, and HandleDestroyed do not change. The wrapper is still built before CheckError. The GC.KeepAlive calls stay where they are. In the create paths, SetHandle and Dispose still run before CheckError throws. PrivateDestroyHandle still reads Handle again after the destroy call, only for the trace record. The explanatory comments stay accurate because none of them mention the variable name.

A test should confirm that the trace records for a few representative calls are the same before and after the change. Good cases are a handle-returning call such as At or the Keys getter, a void setter such as InsertStr, a create constructor, and a destroy. The records should keep the same names, handles, and pairing between begin and end. A generator-level check could also assert that every emitted BeginNativeCall result is stored in callId, so the naming does not drift again.